The main GalveRix window does not build as a standalone project. Its designer code still depends on the external ExportPXM and PXProg libraries, and on an embedded image-list stream whose resource it expects to find. The File menu's "Neu" and "Öffnen" entries are wired to their own click handlers, apart from the matching toolbar buttons. The form should compile and open without those libraries or that resource. Creating and opening a file should behave the same from the menu as from the toolbar.

The designer part of PXProg_Frm imports ExportPXM.MiniLibrary and PXProg.PXProg_Lib. Nothing in the initialisation code I am touching uses either import. The rest of the form is moving off the PXProg_LIB, PXProg_SON, PXProg_LSL and PXProg_FM namespaces, so these two imports only keep a dependency on assemblies the project no longer references. The imageList also loads its images from the serialized "imageList.ImageStream" resource and assigns key names to three entries: Closed.png, Administrative_Tools.png and Archive.png. If that stream is not in the form's resources, GetObject fails at construction time, so I keep only the TransparentColor setting. Anything that looks up those keys, or takes images from imageList by index, probably needs checking, because after this the list starts out empty.

The File menu items menu_Datei_Neu and menu_Datei_Oeffnen each subscribe to their own handlers, menu_Datei_Neu_Click and menu_Datei_Oeffnen_Click. I could write those two methods in the main form. It is simpler to point both menu items at tsb_Neu_Click and tsb_Oeffnen_Click. The menu and the toolbar then share one code path and cannot drift apart. Both handlers take the standard EventHandler signature, so passing the menu item as sender works as long as neither handler casts sender to a toolbar button. I still need to confirm that.

The shortcut keys, such as Ctrl+N on "Neu", stay as they are. A test should construct the form with no external assemblies and no image stream present. It should then check that clicking each menu item leads to the same result as clicking its toolbar button.